Screens do not refresh when the player's stats, worn equipment, fight points, equipment bag, fighting team, stage progress (max, awarded, current) or tree ripeness change. Only money and VIP level notify the UI today. Every such change, whoever makes it, should raise a logic event that screens can follow, so they stay in sync without polling.

Today the ILogicEventHolder interface exposes events for VIP box purchases, the Daldedor inventory and mail, but nothing for player attributes, equipment, fight points, the equipment bag, the fighting team, stage progress or the tree. The player entity's setters for MaxStageNum, AwardedStageNum, CurrentStageNum and FightPoint just write through to the shared entity. So nothing can tell a screen that these values moved. I am extending the interface with one method per case. The bag case takes the PlayerEquipment and an add flag, so I need the Entities namespace. The part-based cases take a PlayerEquipmentPart, so I also need the shared Definations namespace.

Putting these on the interface, rather than having screens poll, matches how money and VIP already work through RaiseChanged. Every implementer now has to add the new methods. The Unity-side holder gets null-checked forwarding methods. The setters skip raising when the value is unchanged. Bag add and remove also raise Got/LostStronger when the bag's better-equipment state for that part flips. Tests should check that each setter fires exactly once on a real change and never on an equal value, and that the stronger-equipment events fire only on a transition.